The UDP device code looks up and parses the configured UDP address from config.ini separately in every place that sends something: connection setup, the periodic search, ordinary sends and the blink command. The copies are identical but scattered, and nothing explains that this address can be either the broadcast address or one specific module's address. I want a single documented source for this destination, used everywhere, so every send path treats it the same way and the meaning of the setting is clear to the next reader. Behaviour on the wire must not change.

Today every outgoing UDP path builds its endpoint by calling IPAddress.Parse on AppConfig.Data.UdpAddress itself. That happens when a connection is set up and its RemoteEp is assigned, when the search loop resets RemoteEp for each entry in UDPconnections before sending SearchData, inside Send before con.sender.Send, and twice in the blink path, once for BlinkPort and once for con.remotePort. The nearby comments already say that requests always go to this "search address" and that devices are told apart by the MAC in the payload. But the code states that in five places, and none of them says the value may be a single module's address instead of a broadcast.

I'll add one private static read-only property on the class, next to the other static byte-array properties, with a doc comment saying where the value comes from and what it may hold. Then every one of those call sites uses it. I'm making it a getter that parses on every access, not a field filled in once, and that choice matters. The current code reads AppConfig.Data.UdpAddress fresh on each send. If the configuration is changed or reloaded while the program runs, caching the parsed address would silently keep the old destination. Parsing each time keeps that behaviour exactly, and the cost is small next to a network send.

Error behaviour also has to stay the same. A malformed address still makes IPAddress.Parse throw at the same points as before. In Send and in the blink path that happens inside the existing try blocks, so their catch handling still applies. In the connection setup and search loop paths I'm not adding any new handling. Whether those places are protected by their callers is something I would still need to check, and I'm not changing it here. The ports stay exactly as they are: remotePort for normal traffic and searches, BlinkPort plus remotePort for blink.

A test should show that each send path, meaning setup, search, Send and both blink sends, goes to the configured address on the expected port. It should also show that changing AppConfig.Data.UdpAddress between calls changes the destination of the next send, which proves nothing is cached.